If IniLogin fails on the first access to the StockCO property, the uninitialised COM object stays cached. Every later access then returns that unusable object with no error, and login is never retried. A failed initialisation should leave nothing cached, so the next access tries again.

Right now the getter lazily creates a StockCOClass and assigns it straight to this._stockCo. Only after that does it call IniLogin with this.vblogin. When IniLogin returns false, the getter throws an Exception carrying strErrMsg, but the field already holds the object. On the next access _stockCo is no longer null, so the getter returns the half-initialised instance silently. The comment in the code even records this behaviour, so it is a known flaw rather than a design choice.

My fix is to build and log in the object in a local variable and publish it to the field only after IniLogin succeeds. Resetting the field to null in a catch would also work, but publishing late is simpler and the field never holds a bad value. I also need to update the comment. A test should make IniLogin fail once and then succeed, and check that the second access retries and returns a logged-in object. Thread safety is out of scope: two callers could still race to create instances, just as they can today.